The private helper in the updater utilities that decides whether an update applies to a mid/tid is misspelled "UpdateAlgorithmn". The name should be spelled correctly so the code reads cleanly and searches find it, with no change in behaviour.

The helper takes a mid, a tid, a starred list and a non-starred list. Its doc comment says it returns true unless the non-starred list matches the mid with the same tid or with tid "*", and that an exact match in the starred list can override a "*" tid. The calling method uses it in two places. When the include list contains "*", it calls the helper with includes as the starred list. Otherwise, when the exclude list contains "*", it calls the helper with the lists swapped and negates the result. The only problem is the misspelled name.

I am only renaming the declaration and those two call sites. Argument order, the negation and the branch logic stay exactly the same. The method is private, so no callers outside the class should need updating, though a quick search is cheap. The same cleanup is also fixing "Notifiy" and "userMidTidTidKeys" elsewhere. Existing include/exclude tests should pass unchanged.